When the controller's web service keeps answering that it is not working, the connection does not fail cleanly. Its recovery after RobApiNotWorkingException can start yet another recovery, and the WebSocket reconnect loop recurses with no bound. Reads such as Rapid.ExecutionState and signal subscriptions should just throw RobApiNotWorkingException while the controller is in that state, and the connection should work normally again once the controller recovers.

Right now SetImpersonateUid with forceRun redoes the logout and impersonation so that request methods can recover after RobApiNotWorkingException. If that logout or impersonation fails the same way, the request path can call forceRun again while the first recovery is still running, and this repeats for as long as the controller says it is not working. ReconnectWebSocket has a second, separate problem: it calls itself after each failed try, every 5 s, with no limit, so it keeps adding stack frames and has no exit once the transport is disposed.

I plan to guard forceRun with a _recovering flag that is set at the start and cleared in a finally block, so a nested forced recovery just returns. That is better than a retry counter, because the original exception still reaches the caller. I'll turn ReconnectWebSocket into a while (!_disposed) loop that logs failures and sleeps _defaultTimeout. The test should turn NotWorking on in the fake web service, check that the ExecutionState read and a Changed subscription on "A1Brush" both throw RobApiNotWorkingException, turn NotWorking off in a finally block, and then check that ExecutionState reads a real value again.